VirtualBox export locations cannot tell when two exports go to the same place: two locations with the same folder still count as different. The export queue needs to see that, whatever the machine name or letter case, so exports to one target are recognized as such.

The VirtualBox location class has no equality of its own, so two instances are equal only if they are the same object. Its full location is built from Path and Name, but Name is the machine being written. For "same target" I want the folder alone, so Equals compares only Path, with OrdinalIgnoreCase because Windows folders ignore case. I also require the exact same runtime type, so a subclass or another hypervisor's location never matches. The Hyper-V, ESX and Workstation location classes get the same treatment over their own fields.

GetHashCode upper-cases Path with ToUpperInvariant, treating null as empty, so it stays consistent with the case-insensitive Equals. A null Path and an empty Path then share a hash code but are not equal, which is allowed. Trailing separators and other path spellings are compared literally; I am not normalizing them here. Whatever code compares locations or keys dictionaries on them, probably the export queue, still needs a look to confirm it relies on these overrides.

A test should check these cases. The same Path in different case with different Names is equal and gives equal hash codes. Different Paths are not equal. A different location type or null is not equal.